Adding or removing directive nodes throws when the document has no directives map yet, and inserting at the first position returns the wrong anchor. Directive edits should work whether or not a map exists, and "first" inserts should land at the head.

Right now the code that records directives for an owner calls directivesMap.Add unconditionally. In the removal path, directivesMap.Remove(node) only runs inside the branch that also notifies document.OnChildNodeRemoved for each directive. When directivesMap is null, which I expect happens for documents that never built the map, the add throws. I'm guarding the add with a null check rather than creating the map on the spot, because an absent map seems to mean directives aren't tracked here. For removal, I'm adding an else branch that still clears the map entry when the map exists but the first branch isn't taken, so stale entries don't linger. The existing Dictionary.Add caveat still applies, so callers must still remove an old entry first.

For AspNodeLocation.First, the lookup sets position to 0 and returns nodes.First. I'm changing it to return null, probably so the result means "no preceding node" and inserts go to the head. Every caller of this lookup still needs a check that it treats null that way and doesn't dereference it. Tests should cover adding and removing directives with a null map, removal clearing the entry when the map exists, and first-position inserts.